A copied colonize station comes back with no ability collection, unlike its buildings, forts and fleets. Also, re-reading a station from data can keep an old upgrade-in-progress when the incoming data says there is none. Copies and reloaded stations should reflect their real state.

The copy method builds a fresh instance `c` and gives it new, empty collections for `buildings`, `forts` and `fleets`. It never sets `abilitys`, so the copy probably holds null there or shares a reference, and any code that adds to or reads a copy's abilities risks a null reference. The fix is to give it a new empty `Dictionary<int, Ability>` in the same way as the other collections. Whether abilities should then be filled from the source, like any population the others get, still needs a look at how callers use the copy.

In the byte reader, `colonizeUpgradeEvent` is only assigned when `data.readBool()` returns true. When a station is read again and the flag is false, the earlier event survives. Setting it to null before the check makes the data decide. A test should cover a copy having a non-null, empty abilities map and a re-read with the flag false clearing an existing upgrade event.